Several local variables in the live data reading and binding code have names that say nothing about what they hold, such as `five`, `key2` and `aW`. Anyone maintaining the radar reading and the bind helpers has to trace each one back to its assignment to understand it. These locals should be renamed so each name states its role: the per-attribute record, the child scope key carrying the team alias, and the owner object passed to the binder. Nothing else should change. Binding, radar reading, competition lookup and later unbinding must behave exactly as they do now.

Here is what the code does now. Inside the record loop, each entry's value is cast to a `Record` and stored in a local called `five`. Then the loop walks that record's axes to find a score and a display string. The name is unclear. The variable is simply the attribute's sub-record, and nothing about it is numbered five. Further down, `key2` holds the key returned by `BindingUtils.CreateUniqueChild` for the "calmdark" child. That key then gets "teamrequestingreport" aliased to the team, and both `AskRaw` calls for the radar observation and the competition name read through it. In the two bind helpers, `aW` is a fresh `Il2CppSystem.Object` added to `Keep` and passed as the owner argument to `b.Bind` and to `BindingUtils.TryBindWithinScope`.

The need is readability, not a fault. None of these names tells a reader what the value is for. `key2` is especially unhelpful next to `key`, because the comment says the radar paths depend on reading through the child scope and not the parent. Mixing the two would quietly stop the lowercase "player." paths from resolving. I'll use `attr` for the per-attribute record, `childKey` for the aliased child scope key, and `owner` for the object handed to the binder. These names match the role each value already has in the surrounding comments and calls.

I'm keeping this a pure rename. I'm not reshaping the helpers. The two bind helpers repeat the same setup for `aKey`, `aPath` and the owner object, and I could fold that into a shared routine. But that would change control flow around what goes into `_bound`. In the scoped path, a key is recorded only when `TryBindWithinScope` succeeds. In the unscoped path, the key `Bind` returns is recorded, not the requested one. I'd rather not risk that logic for a naming pass. `aKey` and `aPath` stay as they are, since they exist only to be passed by ref.

For edge cases, the main risk is a clash. C# rejects a local that reuses the name of another local or parameter in an enclosing or overlapping scope. So I need to check that nothing else named `attr`, `childKey` or `owner` already exists in those methods. That includes the lambdas passed to `AskRaw`, which currently use `tv`, `r` and `c`. If there is a clash, the compiler reports it rather than failing silently. Every use of each old name has to be updated, including the two `AskRaw` calls and the `SetAlias` by-ref argument. Missing one would also fail to build, not misbehave at run time. Each owner object must still be added to `Keep` right after it is created so it stays referenced.

Since behavior should be identical, a test mostly has to confirm that nothing moved. A radar answer should still clear the list, add at most one radar, and set `RadarAnswered` even when nothing was read. The competition name should be set only when it is readable. Scoped binds that fail should add nothing to `_bound`. Successful and unscoped binds should store the key needed for unbinding. A clean build plus one pass through the radar view should cover it.